Three problems in the polygon class. First, when the last side index is lower than the first side index, removing the points after the first side either leaves some behind or throws an out-of-range error. Second, the turn count treats collinear points as a negative turn, which skews the result. Third, two polygons that are equal can return different hash codes, so hashed collections and lookups misbehave. All three should be fixed.

In the branch where indexLastSide is less than indexFirstSide, the loop removes at indexFirstSide + 1 while testing i against this.Count - indexFirstSide. Count shrinks with each removal while i grows, so the loop stops early. Depending on the sizes, it can also reach an index that no longer exists. For example, with Count 5 and indexFirstSide 3, the second pass removes at 4 when only four items remain. The goal is to drop everything after indexFirstSide, which is Count - indexFirstSide - 1 items. So I take that count once at the start and count down from it, rather than reading the live Count on each pass. An edge case to test is indexFirstSide being the last index, where nothing should be removed.

The turn counter sends a zero cross product to the negative branch. That way, collinear vertices push the total toward one direction. I am adding an explicit z.Value < 0 check so zero is ignored, and updating the comment to match. Anything that reads count probably needs a quick check so it still makes sense now that collinear vertices add nothing.

GetHashCode returns base.GetHashCode(), but Equals compares points. I am folding Count and each point's hash, in order, using a multiply by 31 in an unchecked expression. This relies on the point type hashing in a way that agrees with its own equality, which I should confirm. Tests should pin down four things: a full tail removal, collinear-only input giving zero, two equal polygons hashing alike, and reordered points being treated consistently with Equals.